When the system's decimal mark is a comma (a German locale, for example), a skeleton file saved by the skeleton editor reopens with its joints and parts in the wrong places: positions like 4.5 and rotations like 0.6 do not come back as written. Skeleton files need to read the same on every machine, whatever the regional settings. Also, opening a skeleton or design file that is broken or incomplete should report "Failed to load file." and leave the skeleton already open, its file name and joints, exactly as it was.

When a skeleton is read back, SkeletonRobot turns position and rotation fields into a Vector3 or Quaternion in _StringToVector3 and _StringToQuaternion. These split the text on commas and call float.Parse on each part with no format provider, so the current culture decides what the parts mean. The files store numbers with a period, as Common writes them. Under de-DE the period is a group separator, not the decimal mark, so "4.5" probably parses to 45 and "0.6" to 6 rather than failing. The model loads without any error but sits in the wrong place, which is worse than a crash because nobody notices.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in both helpers, so reading matches how the numbers are written. I could instead set the thread culture to invariant for the whole app. That would also change how numbers are shown in the UI and would hide the real mismatch. I could also make the writer follow the current culture, but then a file saved on one machine would not open correctly on another. Parsing invariantly where the file is read is the narrow and correct change. The comment about the current culture has to be updated to match.

For the test, I set CultureInfo.CurrentCulture to de-DE and restore it in a finally block so other tests are not affected. I start from a design where the top servo and its frame sit at 4.5 and the frame is turned by the unit quaternion 0,0.6,0,0.8. I open that design, save it as arm.skn, and reopen it. Then I check that joint 1 is at y 4.5 and that the part with guid 4 has rotation y 0.6, both to three decimals. The test file needs a using for System.Globalization.

Since I am in the load path anyway, I also want to cover failure. A truncated skeleton ("<DesignRoot name=") and a design that is only "<Robot>" should each log "Failed to load file." once the progress window closes. The file name should stay arm.skn and the joint IDs should stay 3 and 5. A matching check in the new-project window should confirm that picking and then applying a bad file logs the failure twice and does not open the progress window.